Some debug log messages name the wrong method when an exception is caught. The handlers in GetPrinterDeviceFromRegistry, GetPrinterDeviceFromARP and ClearIPAddress log stale names such as GetPrinterDeviceIPAddressFromRegistry or ClearPortConnectionString. The logs should name the method that actually failed, so people reading debug output are pointed to the right place.

Each of these catch blocks checks DebugLog.IsDebug and then writes "Exception in X(): " followed by ex.Message, with IndentType.None. The X is a hard-coded string. It still carries an older or different name: GetPrinterDeviceIPAddressFromRegistry, GetPrinterDeviceIPAddressFromARP and ClearPortConnectionString. The enclosing methods are probably now GetPrinterDeviceFromRegistry, GetPrinterDeviceFromARP and ClearIPAddress. I'll confirm each against its real method signature. The strings drifted because nothing ties them to the methods they sit in. I could switch to nameof or CallerMemberName so this can't happen again. For now I'm only correcting the literals, so the surrounding style and the log format stay as they are.

A similar mismatch sits in a view model: "PSDrRequirementsNotInstalled" should be "PSDrRequirementInstalled". Some doc-comment typos nearby need the same cleanup. The log behavior does not change beyond the text itself, since the condition, the message format and the indent type all stay the same. These are string-only fixes, so a test adds little. A quick check would force an exception in each method with debug on and assert that the logged prefix names that method.